AbstractReferenceTable no longer stands on its own. Its hand-written part uses backing state and a per-class extended-properties collection index that it expects from another part of the class, and that arrangement is being retired across the widget model. Other widget classes are being moved to hold their own state and use the shared collection-index values. This class should do the same, so it keeps compiling without that support. Merge ordering, collection acceptance, child-collection lookup, load-time initialization and emptiness checks for extended properties must behave exactly as before.

The hand-written part of AbstractReferenceTable reads and writes several private members it never declares: the cell height and spacing, width, margins, the effective width and margin-left values, the extended-properties sequence, and a cached property-descriptor enumerable. These are probably declared in a companion part of the partial class. Five overrides also compare against ExtendedPropertiesCollectionIndex, which is defined elsewhere too. Those five are the merge-order hook, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Sibling classes such as AbstractCell and the custom-widget reference class are being changed to declare their own fields and to name collection slots through the CollectionIndex enumeration directly. The same dependency has to go here, or this class will break once that support is gone.

I could keep a local constant aliasing the enum value. That would only copy the same per-class indirection into the hand-written file. The sibling classes compare straight against CollectionIndex members, and CollectionIndex is already the parameter type of every override involved. So I will use CollectionIndex.ExtendedProperties in all five places. For state, I will declare the private fields at the top of this partial, with the types the existing accessors imply: strings for the dimensions, a nullable int for the cell spacing, the two effective-value enumerations, an ISSSequence of ReferenceExtendedProperty, and an IEnumerable of PropertyDescriptor. The using for ServiceStudio.Model.Actions looks unused, so I will drop it. I still need to check nothing else in the file depends on it.

The behaviour in these overrides has to stay the same, so the edge cases carry over unchanged. In the merge hook, a skipped property or a null local ExtendedProperties list means no order merge and no ChildMoved notification. The notification fires only when MergeOrderWith reports a change. AcceptsKindInCollection must still accept only ReferenceExtendedProperty.Kind, and only when that kind also allows this parent. InitializeCollectionDuringLoad keeps its feature-flag branch. With CollectionsContainingSystemObjectAreNotReadOnly off, it still asserts the existing sequence is read-only before growing it. It also keeps the already-present entries, as its own comment describes. Other indices must still fall through to the base implementations.

Other things need a look before this is done. The companion part probably still declares these fields and the index constant. If both parts declare them, the build will report duplicates, so those declarations have to go in the same step. I also need to confirm that CollectionIndex.ExtendedProperties resolves to the slot the old constant pointed at. Otherwise, serialized data and merge matches would quietly address the wrong collection. Derived classes that relied on the inherited constant will need the same substitution.

Tests should confirm that a reference table loads with its extended properties intact. Reordering them in a merge should raise a single ChildMoved update, and merging identical orders should raise nothing. A null local list should skip merging cleanly. TryGetChildCollection should return the extended-properties sequence for that index and defer to the base for others. AcceptsKindInCollection should reject any other kind. Growing the collection during load should keep the existing entries under both settings of the feature flag.